When the mesh options dialog opens, the shape-type combo can show the wrong type, or fail outright, whenever the stored mesh type does not line up with the list positions for the chosen mesher. It should show the stored type whenever that type is listed, and otherwise keep the list's normal default.

Right now the dialog fills the mesher combo, selects `_nMesher`, fills the type combo, and then turns `_meshOpt._nMeshType` into a list position by hand. When the mesher key is 1, it subtracts one and clamps at zero, because only two shapes are listed and index 0 holds key 1. Otherwise it uses the stored value directly as an index. That treats keys as positions. If the stored key is not in the current list, the selection lands on the wrong entry, or the index is out of range, which probably throws. If the shape lists for the meshers change, this arithmetic quietly goes stale.

Instead I select by key with `cmbType.SetCurrentSelByKey`, casting the type to uint. The mapping from key to item then comes from whatever `FillCmbType` actually added. A key that is not listed should leave `FillCmbType`'s default selection alone. I still need to confirm that `SetCurrentSelByKey` really does nothing on a miss and does not reset the selection to -1. A test should cover three cases: mesher 1 with stored key 1 selects index 0, another mesher with a listed key selects the matching item, and an unlisted key keeps the default without throwing.